When "Selected Scenarios" is chosen in the output control's Multi-Scenario tab, the output window's pipe and junction tables still show only the current scenario's results: one row per object, with nothing from the other chosen scenarios. Users who compare scenarios have to switch between them and read each table separately. The tables should show a row for each chosen scenario of each pipe or junction, holding that scenario's own results from its last run. Any chosen scenario without kept results should be reported in the general output list instead of failing silently.

Today the output display computes OutputTimeStep, sorts by tag and fills each table through FillOutputTable. That routine builds Objs and NumObjs, sizes the grid to NumObjs + 1 rows, and labels each row with the object's number and its index in RowData. For each parameter column it asks GetPipeOutputVars or GetJctOutputVars for a Values array indexed by object and prints Values(Objs(r)). The number format is based on the smallest and largest magnitudes, taken from a projection of Values over Objs. This model has exactly one row per object and one source of results, which is the live solver results of the current scenario.

Other scenarios' results can be used now because each scenario's archive keeps a clone of SolveMod.PipeResults and JctResults. The OUTPUT module can also temporarily point the solver's result arrays at a chosen scenario through UseMSOutputScenario, and put them back with index 0. So I don't need to parse the archived string data or write a second reader. The existing GetPipeOutputVars and GetJctOutputVars, with their unit handling and time-step logic, can run unchanged once per scenario. That shapes the table code. I wrap the reader call in a lambda and hand it to a helper, MSRowValues. The helper switches scenario, calls the reader, and picks out each row's value for that row's scenario. A second set of reader routines is the obvious alternative, and it would duplicate conversion code that already works.

Since the same object can now appear several times, Values has to be indexed by grid row and not by object. ExpandMSOutputRows turns NumObjs and Objs into the expanded row list and fills RowOrder, which records each row's scenario. RowData still holds the object index, so anything that looks up the object from a row keeps working. SetMSOutputRow marks each row's header with its scenario. The min/max search then runs on Values directly over NumObjs rows, so the format spans every scenario shown. The current text-only column branch still loops over rows on its own, so I need to check it against the expanded Objs.

At the start of the display I call OpenMSOutputFiles so that each output scenario's error flag is fresh. A scenario that was never run, or was cleared, has PipeResultsArchive set to Nothing and gets the no-output-file error. MSOutputErrorLines then lists those errors in LST_GeneralOutput after the general blocks. I also set the grid's Rows to 1 before the real size. Probably this is needed because a grid whose row count doesn't change would otherwise keep stale headers or RowData from a previous layout. The summary tables need the same treatment, but only for steady output; transient summaries keep one row per time step. Another thing to check is that CloseMSOutputFiles, or UseMSOutputScenario(0), runs after every fill, so the live results are never left swapped out.

Edge cases: when the current scenario is among the chosen ones, it must read its own live results and not a stale archive. UseMSOutputScenario already returns early for that order index. With All0_View0, the expansion should leave Objs unchanged and RowOrder should describe plain rows, so single-scenario output must not change at all. With zero objects, the min/max call is still skipped.

A test should use two scenarios, each run with different data, and select both. It should check that every pipe and junction gets one row per scenario, that each row's values match that scenario's run, and that the column format reflects the extremes across both. It should also check that the current scenario's in-memory results are the same after the display as before it. Finally, a chosen scenario that was never run should produce its error line in the general list and no rows.